When a player quits a run from pause while enemies are still out and then starts another run, dying in that second run and tapping Revive does not bring the hero back properly. Reviving should work the same as in any fresh run.

RunnerEnemy keeps its remainingEnemies and lockedEnemies lists as statics, so they outlive the run scene. Quitting from pause while enemies are alive probably leaves entries in those lists that point at objects from the scene that is gone. The next run starts with that stale state, and the revive path probably trips over it. I want the lists emptied when a run begins, in RunnerHero.Start before the quick-start handling. I prefer that to cleaning up on every way out of a run, because then every way into a run starts clean no matter how the last one ended.

The test in this file should follow that path exactly. A returning launch gets TimesAppOpened 1 and a money balance of 100 through TitleTests.Money(0, 100). It waits 2 seconds so enemies are out, then pauses, quits, waits 1 second and taps Quick Play. The hero dies and the test taps Revive. It asserts that the hero is not dying, is invincible, and that sakuraCount has gone from 100 to 95.